When the logged-out state changes between an activity's stop and its destroy, the logout broadcast receiver can end up unregistered twice, or never unregistered at all. A double unregister makes Android throw, which can crash the activity as it shuts down. A missed unregister leaks the receiver. The logout receiver should be unregistered exactly once, whichever way the logout flag changes while the activity is going down.

At present OnStart registers both the logout and thief receivers. OnStop always unregisters the thief receiver, but it unregisters the logout receiver only when `_loggingOutState?.LoggingOut` is not true. The idea is that during a logout the receiver stays alive until OnDestroy. OnDestroy then checks `LoggingOut ?? false` a second time to decide whether to unregister. Both decisions read a value that can change in between. If LoggingOut is false at OnStop and true by OnDestroy, UnregisterReceiver runs twice on the same receiver and Android throws IllegalArgumentException. If LoggingOut is true at OnStop and false by OnDestroy, the receiver is never unregistered.

I don't want to re-derive the state in OnDestroy from the shared flag. Instead I'll record whether the receiver is actually registered, in a private bool on the activity. I set it right after RegisterReceiver in OnStart and clear it wherever I unregister. OnStop keeps its LoggingOut condition, because leaving the receiver registered during logout is intended. OnDestroy just unregisters if the bool says the receiver is still registered. This also copes with a stop/start cycle, since OnStart sets the bool again each time. The thief receiver is left alone because its registration is unconditional and balanced.

A test should pin three cases. First, toggle LoggingOut from false to true between OnStop and OnDestroy and expect no exception. Second, toggle it from true to false and expect exactly one unregister. Third, run the normal stop-then-destroy path and check the logout receiver is unregistered only once.